The FlexRay test classes each define their own private helper that writes the FIBEX sample and opens its first cluster. The same line is repeated in several test files. Loading the sample cluster should be written once and shared, so the tests stay consistent and are easier to change.

FibexLoadTests and FlxChannelTests each hold the same private static Load(params string[] oldNew). It builds a Fibex_3_FlexRayClusterDescription from FibexSample.Write(oldNew) with cluster index 0. The decoding tests inline the same constructor call inside Decoder. Any change to how the sample is opened, such as a different cluster index, would have to be made in three places. FibexSample already owns writing the patched sample, so that is the natural home for opening it as well. I'll give it a Load that calls WriteFrom directly and returns the first cluster.

In FibexLoadTests and FlxChannelTests I'll drop the private helper and add a using static for FibexSample. The existing unqualified Load(...) calls then keep compiling unchanged. Decoder can simply call FibexSample.Load(oldNew). FibexSample needs a using for the Fibex3 namespace. One thing to check is that no other static Load is imported into these files, since that would make the calls ambiguous. The behaviour stays the same, so the existing tests are the check: they should pass as they are.